On the Trends page, a user who is assigned to an area still sees every dealer in the dealer trend list when they leave the dealer filter at its default. The list should show only that user's area dealers, as the customer reports do now. Users with no area assignment should keep seeing all dealers. Separately, the top/bottom dealer ranking always measures dealers against a fixed 77 instead of the NPS target the page works with. The ranking should follow the real target, so that the order of best and worst dealers matches the target people are held to.

The Trends page builds its SQL by hand. In the ranking branch, the ORDER BY measures each dealer's gap as 77 minus SUM(Product)*100 over NULLIF(SUM(SAMPLE_DATA),0), weighted by SUM(sample_data), then sorts DESC or ASC by ReportType. The 77 is a hard-coded target. The page already holds an NPS value, a string by the look of it, so I'll pass it through FunctionClassObj.StringToInt, the same helper used for the month filter, and put it where 77 is. Going through StringToInt means only an integer can reach the ORDER BY text. If NPS is empty or not a number, StringToInt probably returns 0, and the ranking would then measure against 0. Where NPS gets its value still needs a look, so that it is filled in before this query is built.

In the other branch, the dealer filter only adds Panda_Code_Sales='…' when a dealer is chosen. Otherwise it adds nothing, so the query spans every dealer. Session["AreaDealers"] holds the user's allowed Panda codes, a list of quoted codes judging by how the shared base page matches them. I'll add a fallback to the existing ternary: if no dealer is selected and Convert.ToString(Session["AreaDealers"]) is not empty, add Panda_Code_Sales IN (…). The customer reports double up the quotes in this value because their SQL sits inside a nested string. This query is run directly, so the value goes in as it is. An explicit dealer choice still wins, and an empty session value keeps the old unfiltered query. Whether the ranking query in the first branch also needs the area filter still needs checking.

A test should cover three cases. A user with no AreaDealers sees exactly the same rows as before. A user with AreaDealers and no dealer selected sees only those Panda codes. Choosing a single dealer returns just that dealer. For the ranking, setting NPS to a value other than 77 should change the gap values and the sort order to match, in both the ascending and descending ReportType modes.